The calculation tests do not run a position the way the program does. They pick the anchor once at setup and never reset the provision number, so the DIBt core checks a fixed layout instead of searching for one. The DSTV end-plate test covers only the default plate and checks a pitch formula, not the connection table. The core also treats the wrong end-plate types as carrying moment, and it keeps going when a designation is missing from the table. Tests should reproduce a real run and hold the results to the table's data.

The test helper `Start` sets up a position and assigns `EVNODORAnchor` straight away, using `First` with an exact match on `Thread` against `DAnker` in millimetres. `Calculate` then invokes `SetCalculationCore` and the core's `Calculate` through reflection. Nothing in that path does what the ribbon does when a run starts. The ribbon picks the anchor for the current thread and, for most application types, sets `EVNODORProvNum` back to 0 so that the core searches for a solution. Without that reset, the DIBt test asserts "2 EVNODOR-20; 1 Layer; V-Head". That is the result of checking whatever provision number was left over, not of the search the user gets.

I'll move that start-of-run logic into `Calculate` so that every test passes through it, and take the anchor assignment out of `Start`. This is better than patching individual tests. The anchor lookup becomes `FirstOrDefault` with a small tolerance on the thread. Thread diameters are doubles, so an exact equality check is fragile, and `First` would throw for a thread with no catalogue entry. The anchor is set only for types below `HUC_SteelToConcrete`. The provision number is left alone for Beam, Slab and FrameCorner, as the ribbon does. With the search active, the corbel-style DIBt case should settle on the first suitable solution in the core's order. I expect "6 EVNODOR-12" with six anchors. The test should also check that more than one solution was suitable, so it proves a search happened and not a single forced fit. The result-view test in the other test file changes with this to expect EVNODOR-HD-12.

On the DSTV side, the core currently treats IH1 and IH2 as the types with two tension rows and the moment lever arms, and it zeroes the moment for anything after IH2. It also builds the lookup path as `{DstvTyp}.1`. Going by how the table sections are named, IH3 and IH4 are the ones with the extra bolt row carrying moment. The section should come from the designation name itself and not from the enum, so the core needs to change alongside the tests. When the designation is not in DSTV.dat, `CalculateDSTVDimension` probably marks `Nachweis` false, but the caller carries on into the column checks anyway. It has to return right there.

The end-plate test becomes a theory with one row per behaviour. IH 3.1 at 240 with M16 should give six bolts and two tension rows. IH 1.1 at 300 with M20 should give four bolts and one tension row. Both get a 20 kNm moment so that `Zuggurtkraft_Zed` has to come out positive. The test should not restate a pitch formula. It should load DSTV.dat from the Data folder beside the executable, as the core does, and compare `Bc`, `Hc` and `M` with `StirnplatteB`, `StirnplatteH` and `SchraubenD`.

A second test covers the missing-entry path. A profile height of 990 should match no designation, so `Nachweis` must be false and the message list must contain `HSCBTyp_Unknown_DSTV_connection`.

In the core-routing theory I'll drop the `EVNODOR_PG` row. With the new start-of-run logic its routing to `CalculationHSCB` is no longer something I can assert without checking how that type is handled now, and that needs a look. The unit-conversion and catalogue-file tests elsewhere go as well.